The month/year axis labelling in the bar-chart printing routine is hard to follow and easy to break. Its local variables carry meaningless names such as intMXTemp, bolTerm, dtTempTemp and dtTempTemp2. Two flags have names that say the opposite of what they control: bolNawYear drives the left-edge month label and bolNawMonth drives the left-edge year label. One counter is incremented but never read. I want the variables named for what they actually mean and the dead counter gone, so the next person can follow the logic safely. The printed output must stay exactly the same.

The routine walks the displayed day range twice. On the first pass it records the x position of each month start in intM and compares it with the previous month start held in intMXTemp. If the gap is smaller than intCacheW, the width of a "Month  Year" label, it clears bolTerm. From then on month labels are skipped and only years are printed at each January. On the second pass, month labels are drawn only when bolTerm is still true. Afterwards a label may be drawn at the left edge: a "Month Year" string, a bare year, or both.

The names hide all of this. bolTerm really means "the month labels fit". intMXTemp is the x coordinate of the last month start. The two left-edge flags are named backwards. bolNawMonth is set in the crowded branch and triggers drawing dtTempTemp2.Year, so it is the left-edge year flag. bolNawYear is set when the first month boundary sits further in than intCacheW (intCountYear == 1), and it triggers drawing a "MMMM" month name from dtTempTemp, so it is the left-edge month flag. Anyone reading the draw block at the bottom would reasonably guess the wrong label. intLXTemp is incremented per month and never read anywhere in this method, so it is dead.

I am doing a pure rename rather than restructuring the two passes into helper methods or a small label-layout object. The layout rules are subtle. The interaction between the crowding check, the first-year condition and the two left-edge draws is exactly what I would risk changing if I reshaped the control flow. Renaming in place keeps every comparison, bound and draw call identical, and it makes a later restructuring easier to review. The new names are bolMonthLabelsFit, intLastMonthX, bolLeftEdgeYear/bolLeftEdgeMonth and dtLeftEdgeYear/dtLeftEdgeMonth. Each pair keeps a flag next to the date it governs.

The pairing needs care. dtTempTemp is assigned in the same block that sets bolNawYear and is consumed under that flag, so it becomes dtLeftEdgeMonth. dtTempTemp2 pairs with bolNawMonth and becomes dtLeftEdgeYear. Getting this crossed would compile and silently swap which date feeds which label. I will check each read site against its write site after renaming. I also need to confirm that intLXTemp has no other reader in the method before deleting it. Because these are method locals, nothing outside the method should change. The existing comments about dropping month labels and the left-edge label already describe the behaviour and can stay.

The edge cases here are behavioural, and they must remain untouched. If the range contains only one month start, intLastMonthX is still 0 at that month start and the crowding check never runs, so month labels are kept. Both left-edge flags can end up set in one run, because the first-year branch sits in the else of the crowding test and could fire before crowding is detected. In that case both strings are still drawn at the same coordinates, as before. Initialising both dates to dtBarDayDisplayStart is preserved.

A useful test is a golden comparison of the rendered page, or of the sequence of DrawString calls, for a few ranges. The first is a short range where month labels fit. The second is a long range where months are crowded and only years print. The third is a range starting mid-month so the left-edge month label appears. Matching output before and after confirms that the rename, and especially the flag-to-date pairing, preserved behaviour.